Letter positions sometimes overlap: the routine that resolves clashes between the four letter positions gives each clashing position only one new random pick, so two letters can still end up in the same spot. Every call should leave all four positions distinct so that no letter is hidden or stacked on another.

CheckPos compares each of sId1 to sId4 against the other three. On a clash it draws a fresh value with Random.Range(0, 23), passes it through Mathf.Ceil, and casts it to int. The summary comment admits this happens only once per position. Nothing checks the new value, so it can land on another position, including one that was already fixed earlier in the method. The simplest fix follows the existing structure: keep each position's check, but repeat the draw until that position differs from the other three. A full reshuffle is not needed.

Because the checks run in order and each loop changes only its own id, the earlier ids stay pairwise distinct. So when the sId4 loop finishes, all four are distinct. The integer Random.Range offers many more than four values, so each loop ends with probability one. The summary comment needs rewording to match. A test should start with all four ids equal, call CheckPos many times, and assert each time that the four ids are pairwise distinct.